A persistent singleton that is duplicated (for example, when a scene holding another copy is reloaded) only gets its extra copy removed in the Windows editor. Duplicates should be removed on every platform and in builds. Destroying a duplicate must never clear the live instance.

Today, when a second copy of a persistent Singleton<T> appears during play, it calls Destroy on itself. That only happens when Application.platform is RuntimePlatform.WindowsEditor. On macOS, Linux, and in player builds, the extra copy survives. That probably means two live components, each running its own logic. So I drop the platform check and keep only Application.isPlaying and persistent.

Making the duplicate destroy itself everywhere exposes a second problem. OnDestroy sets the static instance to null unconditionally, so destroying the duplicate would also wipe the reference to the real, still-live singleton. The next Instance access would then search for or create another object. I guard the clear so it only happens when instance == this. Subclasses that override OnDestroy and call base keep working. A test should load a scene containing a second persistent copy and check two things: the copy is destroyed, and Instance still returns the original object without creating a new one.